The surveillance layout panel base class cannot be built from its view model. Today nothing connects the view model to the panel's controller or sets up the panel's drag and drop, context menu, sound muting and layout defaults. A panel is needed that can be created straight from an online or alarm view model and works right away.

The base class BaseSurveillanceLayoutPanelView already holds the fields it needs: _surveillanceVm, _layoutPanelDragDrop, _contextMenuStrip and _muteTimer. It also has handlers such as OnParentChanged and BaseSurveillanceLayoutPanelView_CellPaint. But it has no protected constructor that takes the view model, so a subclass like SurveillanceOnlinePanelView cannot be built with a view model, which is what the new factory expects. I will add a protected constructor that takes TSurveillanceVm. It stores the view model and calls SetPanel(Controller) so the view model drives the grid through this panel. It creates the SurveillanceLayoutPanelDragDrop bound to this panel and sets AllowDrop. It fills the context menu from Controller.GetCommands(). It sets up a TimerAction that mutes sound after the window is deactivated. It also sets Dock, Margin, Padding and CellBorderStyle and hooks ParentChanged and CellPaint.

Doing this once in the base class is better than repeating it in each subclass. Order matters: Controller has to be usable inside the base constructor, so I still need to check how subclasses supply it. Tests should check three things: SetPanel receives the panel's controller, the menu holds the controller's commands, and the panel fills its parent without borders.